The test driver's ReceiveKickoff and KickOff helpers always start by clicking the kick-return or kickoff choice. That makes them usable only at the very first kickoff of a match. They cannot be reused for a kickoff that comes later, for example after a score, where the menu may already be offering those plays. The driver also has no short way to call a stock defence and wait for the computer's snap, and no way to ask which player currently holds the ball. Tests need these to script longer drives.

Right now ReceiveKickoff clicks SelectKickReturn and then SelectPlay2. KickOff clicks SelectKickoff and then SelectPlay1. Each one picks the special-teams category itself before calling the play. That works for a fresh Match, but it bakes in the assumption that nothing is on offer yet. After a touchdown or field goal the kickoff or return plays are probably presented already, and an extra category click there is wrong or at least redundant. I'd rather the helpers start at the point where the plays are offered and leave the category choice to the caller. I'll say so in the doc comments.

That means every current caller that starts from a new Match has to do the click itself. In the tests that becomes new Match().Do("click SelectKickReturn").ReceiveKickoff(), and likewise SelectKickoff before KickOff. I'll update every call site. If I miss one, it will click SelectPlay2 or SelectPlay1 on whatever menu happens to be showing, and it will fail in confusing ways, so I'll search for all uses. The rest of each helper stays as it is: the KickBallEnd animation, the collide, Sure, Move, Tackle and the wait.

Alongside this I'll add Defend, which clicks SelectFormation12 and SelectPlay1 and then waits with UntilSnap. I'm taking that pair to be the 4-3 base, but the mapping is worth a check against the formation data. I'll also add a static Carrier that names the ball holder in the host's "compN"/"userN" form. While the ball is in the air on a toss there is no holder, so it falls back to Game.handOffTarget. If the player isn't found in curCompPlayers, it looks in curUserPlayers. If neither is set, it would return "user-1", which is acceptable for a test helper. The existing tests should pass unchanged once they make the explicit category click.